Calling Clear on an object that has a currency-typed SQLField member does not reset it to a proper currency zero. Today that case is handled the same way as doubles. Clear should reset currency members to a zero currency value, just as it zeroes ints and doubles, so cleared objects have valid defaults for every supported field type.

Clear walks the SQLField members and picks a default by type name. "System.Double" and "DG.DB.currency" share one case, and both get doTemp = (double)0. For a currency member, that hands a boxed double to the member setter. Whether currency has an implicit conversion from double matters little here. Setting a field or property through reflection does not apply user-defined conversions, so assigning a boxed double to a currency member probably throws or fails. The member is then not reset.

I'll split the currency case out and give it doTemp = (currency)0, so the boxed value's type matches the member. This should probably rely on currency's existing cast from a numeric zero; I need to confirm that conversion exists. The doc comment should list currency among the zeroed types. The test entity gains a currency field, Balance, which is mapped to the same "Amount" column name as the double. The test should assert that Clear leaves Balance equal to (currency)0, next to the existing checks for the other types.